The collection extensions only offer a sequence-equality helper. Callers in view models and sync code have to write their own null checks to test for empty sequences, to wrap results for binding, and to replace null lists. We want null-safe helpers for these in the shared extensions.

The extension class in Common.Extensions holds only the sequence comparison that ends in firstList.SequenceEqual(secondList). New code that is coming in, such as SyncFieldsHelpers with its ObservableCollection<SyncField> groups, keeps needing the same small guards. These are "is this null or empty", "turn this result into an ObservableCollection for binding", and "give me a list even if the field is null". StringExtensions already treats a null string as empty, so the collection helpers should follow the same rule.

I write IsEmpty against the non-generic IEnumerable so it also works on ICollection and untyped sources. It returns true for null. An ICollection can answer from Count without enumerating. For anything else I call MoveNext once and dispose the enumerator when it is IDisposable, so lazy queries are not run in full. ToObservableCollection falls back to an empty sequence when the source is null. Initialize returns the list itself, or a new List<T> when the list is null. Tests should pin down these cases: null, an empty array, a non-empty array, a lazy iterator with and without items, and enumerator disposal.